The client interface files in ZALNOVIO.Interfaces.Client carry many stale using directives, such as Prism.Logging, ZALNOVIO.Client.Services.Common.Classes and the events namespace. This clutters the files, causes IDE warnings and hides the real dependencies. Please trim them to what each interface actually uses and order them consistently.

The charting client interface file currently imports Prism.Logging, ZALNOVIO.Client.Services.Common.Classes, ZALNOVIO.Interfaces.EventsAndNotifications and ZALNOVIO.Library.Models.Payloads. An interface declaration has no use for a logger. The method signatures probably reference only System collections, Task, Library.Models, Models.Charting and the Charting service parameters. I plan to keep those, put System imports first with a blank line after them, and sort the ZALNOVIO namespaces alphabetically. Removing the Prism reference also probably lets this interface layer depend less on client infrastructure.

The same cleanup applies to the sibling interface files. Some of them keep or move `using System;` because they actually need it, and some keep Models.Payloads where their types come from there. The risk is removing a namespace that a signature quietly depends on, such as a payload type or an extension method. Compiling the whole solution is the test that settles this. No behaviour changes, so no new unit tests are needed.